The main form still takes its startup options from a separate launcher assembly: the no-splash switch, the model file to open at start, and the custom-edition mode. That launcher is no longer part of the program, so the form should read these options from the program's own entry point. Several commands are also broken. A menu command whose method name is overloaded, such as ModelRun, fails instead of running. Items in the object menu are not recognised as object insertions. Startup, the edition-specific help view and all menu commands need to work again without the launcher.

Right now the load handler reads ProgramStarter.RunInBackground, GetModelPath() and ShowLicenseInfo from the Launcher namespace. Other parts of the form reach Launcher and Bootstrap in the same way for caption branding, library restore and the about box. The program's own Program class already carries equivalent static flags: NOLOGO, FileEDX and MWPHARM. I'll switch the splash check, the startup model path and the edition branch over to those, and drop the using for Launcher. The about box and the caption call in the other partial files change the same way, so nothing refers to the launcher any more.

The command dispatcher looks up a public method by name with tt.GetMethod(sender). That overload throws AmbiguousMatchException as soon as a name is overloaded, and ModelRun is. The exception only gets logged by the catch, so the command does nothing. Commands are by design parameterless public methods, so I'll pass Type.EmptyTypes. That picks the no-argument form and keeps lookups for non-overloaded names the same. The finally block still refreshes menus whether the call succeeds or not.

The object menu items are now built with a "tsObject_" prefix, but the dispatcher only recognises "TM_". I'll test for the new prefix and strip all nine characters of "tsObject_" before inserting the named object through the macro-object path. Every other item still loses its first three characters. A name shorter than three characters still throws outside Process's catch. I'm not changing that here, but the comment should stay accurate.

There are two menu-state updaters: the long UpdateMenuStates in this file and UpdateMenuState, which other partial files already call. Keeping both means two sets of rules that can drift apart. The old one also refers to controls and launcher flags that are being renamed or removed. I'll delete it and point every caller here at UpdateMenuState. I need to confirm that the surviving version covers the guiState entries the old one set, especially the debugger-only toggle and the caption. The editor used for fitting data is now SecondSyntaxEditor, so the fitting-data check has to read from it.

Event handlers get names that match what the designer wires up: OnMainFormLoad, OnMainFormClosing, OnSheetKeyDown, OnMacroMenuClick. I also add a few members the designer or other partials expect. One is an active-control handler that refreshes menu state. Another is a click handler that flips Checked on the symbol and ruler buttons. There is also a script-aware model loader: a .csh file is compiled and its DLL loaded, and any other file goes to OpenModelFile(file, noGraph). When compilation fails, the errors go to the logger and the loader returns null. I still need to check that this two-argument OpenModelFile overload exists and returns a TWorkModel. The extension comparison lowercases only the file's extension, so ConstLib.FileExt.Csh must itself be lowercase. The edition branch selects helpTab directly rather than through TabPages["helpTab"], which would give null if the page's Name differs. The stub HelpTest goes away.

Tests should cover these cases. Invoking the ModelRun command through the menu dispatcher runs its parameterless overload without logging an ambiguity. A "tsObject_X" item inserts object X. Starting with FileEDX set opens that model. With MWPHARM set, the help tab is selected and the caption is changed. A .csh file that fails to compile logs its errors and yields no model.